Trailer wheel meshes on the RCCTruckTrailer sometimes show a slight, erratic roll or tilt while they spin, instead of only rolling about their axle. The visual wheels should follow the wheel collider's orientation and turn purely by their accumulated spin, so the trailer looks correct as it moves.

For each wheel, the visual rotation is the wheel collider's world rotation multiplied by a Quaternion.Euler built from rotationValues[i] on X, 0 on Y, and wheelColliders[i].transform.rotation.z on Z. That Z term is the problem. Quaternion.z is a quaternion component, roughly the sine of half an angle, not an Euler angle in degrees. Passing it into Euler adds a tiny, meaningless roll that changes as the trailer turns or tilts. The collider's own rotation is already the left-hand factor, so its orientation is counted once there. Adding a piece of it again as a local offset is simply wrong.

My fix is to pass zero for Z, so the local offset is only the spin about X. I considered converting to eulerAngles.z, but that would apply the collider's roll a second time, so zero is correct. Nothing else needs to change. For a check, I'd rotate the trailer on its yaw or roll and confirm that each wheel's local rotation relative to its collider differs only on X.